The auto-update toggle action in the Settings controller keeps the settings it reads in a local variable named for BitDefender, yet the action serves whatever engine type is passed in. The misleading name confuses readers, and the variable should get a neutral, engine-agnostic name.

The action converts the incoming type with Helpers.Converter.ToEngineType and reads that engine's settings through AutoUpdateSettingsService.GetAutoUpdateSettings. It then sets Enabled to the active argument and writes the object back with SetAutoUpdateSettings. Nothing in this path is tied to BitDefender, but the local is called tmpAutoUpdateSettingsBitDefender. It reads like a holdover from when only one engine existed, and it suggests special handling that isn't there. The "tmp" prefix adds nothing either. I'll rename it to autoUpdateSettings.

This is purely a rename. The read-modify-write order stays as it is, so the interval and notification choice are still carried through untouched, which matches the comment above the block. Behaviour doesn't change, so no new test is needed. An existing test, if there is one, would still check that toggling one engine changes only Enabled and leaves the other fields as they were. Other similarly named locals elsewhere probably deserve a look too.